If the value factory of LazyValue2 throws, the ready signal is never set, so anyone already waiting, or who starts waiting later, hangs forever. A failed factory should release every waiter, and each caller's EndGet should report the failure instead of hanging or handing back a default value.

In the begin-get path, whichever caller ends up holding pendingFactory runs it, then sets value and hasValue, and only then calls ready.Set(). If the factory throws, control leaves before ready.Set() is reached. The deferred never completes, so BeginWait never calls back and EndWait never returns. The caller that ran the factory sees the exception, but concurrent and later callers stall. The factory reference is probably cleared before the call, so nobody retries it.

I'll wrap the call so that ready.Set() runs in a finally block. I'll also store the exception in a new error field and rethrow it to the caller that ran the factory. EndGet then checks error after EndWait and throws an InvalidOperationException wrapping the original. Wrapping gives each waiter a fresh exception instead of rethrowing the same shared instance on many threads. hasValue stays false on failure. A test should make the factory throw, check that the first BeginGet rethrows, and check that a second BeginGet/EndGet pair completes with InvalidOperationException whose inner exception is the original.